The shared helper class behind most of our text and byte handling is called `Converter2`. That name says nothing about what the class does, and the "2" suffix has no clear meaning. Code in the transform helpers, the digest-style response builder, the header encoder and the XML-like parser all calls it for things like substrings, encoding and decoding text, splitting, case-insensitive comparison and byte-array handling. I want the class to have a descriptive name that fits its role as a general string and byte utility, used the same way everywhere. No behaviour should change.

In this file every string and byte helper goes through `Converter2`. `TransformText` encodes text with `Converter2.EncodeText` before calling `ForwardToText`. `ForwardToText` and `BackwardToText` decode their result with `Converter2.DecodeTextWithEncoding`. The response builder uses the class in several places: `SplitTextTrim` to break up the qop list, `SubstringFrom(nonceValue, 1)` to drop the marker prefix from the client nonce, `LongToBigEndianBytes(count, 4)` for the nonce count before it goes through mode 8, and `EqualsIgnoreCase` for the algorithm and qop checks. None of these calls converts anything in a special way. They are ordinary utilities, and the name `Converter2` hides that.

The need is about names, not logic. Anyone reading `Converter2.SubstringFrom` or `Converter2.EqualsIgnoreCase` has to open the class to learn that it is just a string helper. The meaning of the suffix is unclear, and it suggests there is a first converter to tell it apart from. I will rename the type to `StringUtil` and keep every member name and signature exactly as it is. That makes this a pure rename, which is easy to review and cannot change results.

I considered two other approaches. One is a `using` alias that leaves the old name in place. The other is to split the helpers into several smaller classes by topic, such as text encoding, byte arrays and substrings. The alias would keep `Converter2` alive and the confusion with it. Splitting the class would widen the change a lot. It would also clash with `MimeHeaderEncoder`, which derives from this class and reads inherited static members such as `EmptyText`, `WinCeCharset`, `SecondaryKey` and `DefaultTextCopy`. That subclass needs a single base type, so one renamed class is the least disruptive choice.

Behaviour must stay the same at the edges too. The nonce prefix stripping still applies only when `nonceValue.StartsWith(markerPrefix)`. The count is still increased and then its earlier value is written as four big-endian bytes. The split on qop still runs only when `qop.Length > 0`. The algorithm and qop comparisons still ignore case and use the same lookup entries. Since only the qualifier changes, none of this logic moves. The other files need the same treatment. That includes the byte setters (`ByteArrayOrEmpty`, `SafeSubarray`), the hex helpers (`EncodeDefault`/`DecodeDefault`), header chunk parsing (`SubstringRange`, `DecodePlatformText`), the parser's `BuilderSubstring` and `CharAt`, and the base class of `MimeHeaderEncoder`. Other references probably remain elsewhere in the project, so I will search for every remaining `Converter2` and rename the declaring file as well. The build will flag any reference I miss.

On testing: a clean compile proves the rename is complete. The existing tests should pass without edits. It is still worth pinning down that the digest-style response for fixed user, realm, password, nonce, client nonce and qop values is byte-for-byte the same as before. That includes the nonce count starting at 1 after `SetInput` and going to 2 on the next answer. I also want a forward/backward round trip through `TransformText` and `BackwardToText` to return the original text for a given encoding name.